The SMS retriever broadcast receiver is harder to read than it needs to be. It casts the status code to int, and it casts each CommonStatusCodes case label to int too. It also builds the one-time code through a throwaway temporary string. As part of a wider tidy-up of the Android background services and helpers, this handler should read cleanly. Its behaviour on Success and Timeout must stay exactly the same.

The receiver pulls a Statuses object from the intent extras and switches on its StatusCode. Right now it casts that value to int and casts every case label, CommonStatusCodes.Success and CommonStatusCodes.Timeout, to int as well. In the Success branch it takes the substring between start and the index of "Welcome" into a local temp, then filters the digits into onetimecode. I want to drop the casts and switch on StatusCode directly against the CommonStatusCodes constants. That only compiles if StatusCode and those constants share a type that C# allows in a switch, so I need to check the binding declarations before relying on it. I also want to fold the substring and digit filter into one expression, since temp is used nowhere else.

The guards stay put. The message check, start != -1 and end != -1 all remain, and any status other than Success or Timeout still falls through and is ignored. If end is before start, Substring would still throw, same as today. A test should confirm that a message containing digits before "Welcome" yields the same code, and that Timeout still sends SMSCodeTimeoutEvent. The other renames in this tidy-up, IsRunning and the shorter DIContainer references, need their callers and using directives checked.